When a service call for inventory details or the product list fails, the grid keeps showing the previous result and the user gets no sign that anything went wrong. Failed calls should clear the stale data and show the error message, so users are not misled by outdated information.

Both completion handlers check whether e.Error is null and only then bind e.Result. The inventory handler calls ResetDisplay first, but its own comment says the panels are reset while the old DataContext stays bound. So after a failure gridInventoryDetails, and likewise dataGridProductList, go on showing the last successful result. The error is also swallowed completely. The fix is an else branch in each handler that sets the DataContext to null and calls MessageBox.Show with e.Error.Message. I also replace the outdated comment.

I considered relying on ResetDisplay to clear things, but it evidently does not touch the DataContext, and the product list handler probably never calls it. Clearing explicitly in each handler keeps the behaviour local and plain. A message box is the simplest way to surface the failure. I use the plain Message rather than the full exception so users are not shown a stack trace. Nothing else needs to change.

A test should simulate a successful call followed by a failing one. It should check that each grid's DataContext becomes null and that the error message is reported, and that success still binds e.Result.